Several things go wrong when moving around the app. After visiting a few pages, one tap that should open one page opens it several times, because every page still in memory carries out the same request. Searching sometimes lands on a broken results page, because the search id taken from the forum's reply keeps whatever text follows the digits, such as "&pp=25". Names, subjects and passwords holding characters like "&", "=" or "+" also get cut or garbled. Each request should navigate exactly once, and ids and typed text should arrive intact.

Today every PageBase registers for "NavigationRequest" in its constructor and never unregisters. Pages left on the back stack stay alive, so when one "NavigationRequest" is sent, every live page calls NavigationService.Navigate, and the same page is pushed several times. I want only the page shown last to answer. I keep the "IsLogin" subscription in the constructor, because every live page should react to a login change. I move the navigation registration into OnNavigatedTo and keep one static reference, navigator. When a page is shown, I unregister the previous navigator and register the current page. Unregistering on navigate-away would also work, but it leaves a gap while no page is subscribed. The swap keeps exactly one subscriber at all times. Going back also fires OnNavigatedTo, so the page returned to takes over the role. If the page shown is not a PageBase, navigator keeps the last PageBase, and that page handles the request. Its NavigationService probably drives the same frame, but I still need to check that.

The search id comes from Regex.Replace with ".*?searchid=(\d+)". That pattern matches only up to the digits, so any tail such as "&pp=25" stays in the result and ends up in the SearchView query. Adding ".*" after the group consumes the rest, and the same fix applies where the search page builds its id.

Elsewhere, form fields and query values should be escaped as typed, not HTML-encoded first, and names placed in navigation queries should be escaped too. That work sits in the shared encoding helper and its callers. Tests should check that one request produces one navigation with several pages alive, that a search reply with trailing parameters yields the bare id, and that a password like "c++&java" still logs in.